The surface intensity message wrapper, and its sibling message wrappers (range intensity, profile intensity, uniform profile and others), still reach their native functions through the old external KApi binding class. The project's native entry points are now expected to be declared in one shared binding class, and these wrappers should use it so that there is a single place defining every native signature. Every public property and method must behave exactly as before: same values, same types, same conversions. Callers of the message classes should notice no difference.

Right now every member of the surface intensity message class calls a static function on ExternalKApi. KTypeId calls xxGoSurfaceIntensityMsg_type and wraps the result in a KType. Source reads an int and puts it into a new GoDataSource. Length and Width take a ulong and return it as long. XResolution, YResolution and Exposure take a uint and return it as int. XOffset and YOffset pass an int straight through. RowAt and Data both go through GoSurfaceIntensityMsg_RowAt and turn the returned pointer into an IntPtr. Data is simply row zero. Every call except the static one in KTypeId is followed by GC.KeepAlive(this).

The need is about where the bindings live, not about behaviour. The native declarations are being gathered into Module1, so each call site has to point at that class. This file is one of several. The range intensity, profile intensity and uniform profile wrappers make the same kind of calls and need the same retargeting. There are probably more message types beyond those, and I should search the project for every remaining ExternalKApi reference rather than trust a list.

I keep each call site exactly as it is and change only the class it calls. I could also tidy the generated-looking bodies while I'm in here, for example the out_zout temporary in Source or the one-line Data getter. I'm not doing that. Mixing refactors into a mechanical retarget makes review harder and risks changing behaviour by accident. The numeric conversions and the missing bounds check in RowAt are also outside this change. They stay as they are, to be handled separately, and I'm not claiming they are right.

The real risk is signature drift. Each Module1 declaration has to match what these call sites expect. xxGoSurfaceIntensityMsg_type must return something KType's constructor accepts. Source must return int. Length and Width must return ulong, the resolutions and Exposure uint, the offsets int. RowAt must take the handle and a UIntPtr and return a pointer type that new System.IntPtr accepts. The range intensity file dereferences the result of At to read and write a byte, so that declaration must return a byte pointer. If a declaration used a different integer width, the code might still compile through an implicit conversion and quietly change results. So I'll compare each declaration against the old one, not just rely on the build. The entry point names and calling conventions also have to match, or the failure only shows up at runtime as an EntryPointNotFoundException.

Besides the other message wrappers, I need to check that Module1 really declares every function used here, including the xx..._type functions. I also need to decide what happens to ExternalKApi. If nothing references it afterwards it can probably go, but that needs a project-wide search first, since code outside these files may still use it.

For tests, I'd take a received surface intensity message, or one built through the native layer if that's possible, and check that Length, Width, XResolution, YResolution, XOffset, YOffset, Exposure and Source give the same values as before. Data should equal RowAt(0), and RowAt(y) should move forward by one row stride for each step in y. KTypeId should still resolve to the correct type so that inheritance detection keeps working. For range intensity, a Set followed by Get at the same index should return the written byte. Running the same checks across each retargeted wrapper would catch any declaration whose signature doesn't match.